The tool misbehaves in several everyday situations. If the jig stops answering during a register read or write, the connection drops but the operation never ends: no failure is reported and the progress window is left hanging. Typing an empty or over-long value into a register cell or a set-value box can raise an unhandled error or leave a value that is not a byte. Loading an empty register file also fails. Received data is shared between the serial thread and the UI without any coordination. Each of these cases should end cleanly with a sensible value or a clear failure.

Serial bytes arrive on the serial port's own thread. That handler enqueues decoded text onto CDefine.ComVar.RecvDataQue. On the UI side, a timer-driven parser dequeues that text and pushes packets onto RecvPKMainQue, and the packet-processing timer dequeues them again. Connecting also clears both queues. These are plain queues with no synchronisation, so an enqueue from the serial thread can overlap a dequeue or clear on the UI thread and corrupt the queue. I plan to lock on each queue object around every Enqueue, Dequeue and Clear, here and in the parser. Switching to a concurrent collection would change a shared definition and Clear semantics that other code probably depends on. Locking on the existing object is local and works the same way everywhere. The Count check in the processing while loop stays outside the lock. That is probably acceptable because only this UI thread removes items, but it deserves a look.

The progress timeout is the real user-facing bug. Once m_iProgessCnt exceeds C_Progess_Delay_Cnt, the code calls DisconnectProc and keeps going. Nothing ends the operation, so m_ProgressMod is never reset, no failure status appears, and the progress form never reaches its finished state. I need EndProgress(Result.FAIL) to run before the disconnect, so the status and the dialog report the failure. After that the handler should return, because disconnecting leaves the timer off and nothing later in this tick should run against a closed port.

Cell validation has three problems. The hard cast to string throws if the cell holds some other type, so I'll use an "as" cast and let the existing null path turn that into "00". Convert.ToInt16 accepts values that don't fit in one register byte, and it leaves "5" as "5". Converting with Convert.ToByte and writing the result back with X2 formatting bounds the value and normalises it to two hex digits. An empty string throws an ArgumentException rather than a FormatException, and out-of-range input throws an overflow exception. So the catch has to be broader in the cell check and in both TBox_SetVal TextChanged handlers. When the file loader reads an empty file, ReadLine returns null, so I'll treat that as an empty string and let the existing length handling deal with it.

Outside this file, the parser should discard its buffer when no '$' is present at all; today junk without a start marker is never cleared. The settings dialog should be disposed, and its swallowed exception logged.

Tests should cover a register read against a closed port. It should time out with "I2C Read Fail !!", leave m_ProgressMod at None and timer_PKProc disabled, and re-enable FM_Connect. Grid edits of "5" and "" should become "05" and "00". Clearing TBox_SetVal0 should reset it to "0" and leave the bit checkbox unchecked. A chunk like "x#" followed by a valid packet should still parse that packet.